The doc comment on LocationUI.HideUI repeats every parameter name before the group it hides, so it reads awkwardly and duplicates the signature. It should simply list the groups the flags control, in parameter order, with the same meaning, so it stays readable.

HideUI takes five optional bools: hideMoneyPanels, hideLivesAndSettings, hideLeftButtons, hidePetsButton and hideOfferButtons. Its summary says the play button and quest panel always slide out, and that each flag sends one more group away. It then restates each parameter name next to its group. That duplicates the signature, and any rename would leave the comment out of date. I want to keep the mapping but drop the names. The groups already follow the parameter order, so a plain ordered list of money panels, lives and settings, left buttons (daily bonus, news, achievements, events, ads), pets button and offer buttons still tells a reader which flag does what.

I could turn it into per-parameter param tags instead. But the sentence form fits this short summary, and a reworded list is the smaller edit. The method body and signature stay as they are, so nothing calls it differently and there is no behaviour to test. The one thing to check is that the listed order still matches the parameter order exactly, because the reworded comment now depends on that order.